Two forms in the Outlook integration UI each keep a ListTypeImageHelper for their tree view icons, but the field has a different, unclear name in each. One calls it `intlhelper`, the other `imglist`. Neither name says what the object is. `imglist` is also easy to mistake for the WinForms ImageList the helper exposes. Please give the helper the same descriptive name in both forms, so that readers can tell it is the icon-index helper and can move between the two tree-building code paths without confusion. Behavior, icons and tree contents must stay exactly as they are.

In this form, a private field `intlhelper` holds a ListTypeImageHelper. It is created in InitImageHelper, and its ImageList is attached to treeView_Destination. It is then read wherever a TreeNode gets an icon. InitEmptyNode uses NoImageIndex for the loading placeholder. The node for CurrentMappingFolder uses GetListImageIndex for a root list and FolderImageIndex otherwise. The background-worker completion path uses ErrorImageIndex on an invalid result, and FolderImageIndex for each WSFolderItem child. The other form does the same work through a field named `imglist`. There it is also declared with the fully qualified type name ElriFen.OutlookIntegration.UI.ListTypeImageHelper, although the class already lives in that namespace.

The trouble is only naming. `intlhelper` reads like an internationalization helper. `imglist` suggests a System.Windows.Forms.ImageList, yet the code calls `imglist.ImageList` on it, which shows it is a wrapper. I want one name, `imageHelper`, in both forms. It says what the object is and matches how it is used. I considered naming it after the type, but `listTypeImageHelper` is long, and the helper also serves site, folder and error icons, not only list types. `imageHelper` is accurate and short. In the other form I also drop the namespace qualification on the declaration, since it adds noise and changes nothing.

This is a pure rename of a private field, so it stays inside each class. Every reference has to move together, or the build breaks, which is a useful safety net. In this file that means the declaration, the assignment and ImageList hookup in InitImageHelper, both index assignments in InitEmptyNode, the root-list and folder branches of the mapping-folder node, the error branch, and the per-folder loop. In the other form it means the site root loop (CustomOISiteImageIndex), the SharePointVersion switch (NoImageIndex, SiteImageIndex, Site2010ImageIndex), its empty-node helper, InitTreeViewImages, the error branch, and the list-node loop that calls GetListImageIndex. I still need to check the designer partials and any remaining references in each form, such as a Dispose override, for uses of the old names.

There are no real edge cases, because no logic changes. The helper is still built once, before any node is created, and the same properties are read in the same places. One thing to watch is the `this.` qualification in the other form's error branch. It stays valid after the rename, and I keep it rather than restyle unrelated lines. I should also make sure `imageHelper` does not clash with a local or parameter of the same name in either class.

A test needs to show that behavior is unchanged. Each form's tree view should use the helper's ImageList. A placeholder node should get NoImageIndex, a folder node FolderImageIndex, and a failed load ErrorImageIndex. In the other form, the version switch should return the same indices as before for Unknown, SharePoint2007 and SharePoint2010. A clean compile plus a manual look at both trees is probably enough for a rename like this.